The taxation detail depreciation report builds its tax report from accounting depreciation records, so users see accounting figures where tax figures belong. It should use the entity's taxation records for the year. The pooled summary report's case must also match its current report type, pooling accounting.

Today the switch sends `DepreciationReportType.Taxation` to the summarised path. That path groups rows by pool description and passes a null group filter to `assetGroupRepository.SummariseReportRows`, so the report's asset-group filter does not apply. The `TaxationDetail` case calls `GetDepreciationRecords` with `Report.EntityId`, `DepreciationType.Accounting`, `Report.Year`, a null filter and a false final flag, then wraps the result in `TaxReport`. The bug is simply the wrong depreciation type. The fix is to request `DepreciationType.Taxation` and keep the null filter and the false flag. Fetching accounting records and converting them afterwards would make no sense when the repository already separates the two types.

The summarised case now has to match `PoolingAccounting`, so its label and comment change to describe pooling views. That value probably has to exist in the report-type enum. Any menus or bindings that still refer to the old `Taxation` value for the pooled report need a look. A test should check that a `TaxationDetail` report asks the repository for taxation records with a null group and false final flag. It should also check that a `PoolingAccounting` report still takes the summarised path.